Opening Control Systems > New External Point Curve (and likewise New Point Curve) fails during the dialog's Load handler under Mono, so the dialog never appears. Users need these dialogs to open and work, so that point curves can be entered, stored and shown.

In PointCurve_External, the curve struct's name field and the theLines display array, sized to 4096 entries, are left at their defaults. In C# those defaults are null strings. Something run during the dialog's Load probably treats these strings as real values, for example concatenating, measuring or adding them to a list control. Under Mono the resulting exception goes to Application.ThreadException, and the modal dialog silently never shows. The safest fix is to start them as empty strings: name = "" and every theLines slot filled with "" (via Array.ConvertAll over the new array). That is better than adding null checks at each place that reads them, which would scatter guards and could miss a spot.

The plain PointCurve dialog has the same pattern, with name and theLines sized to maxCurvePoint, and needs the identical change. A test should show the dialog so that Load runs, and assert that nothing reaches ThreadException. It should then type points, press OK, and check that the curve is stored with the right lastPoint, converted values and refObj, and that it appears in the Object Tool.